Recording a single step of a smart task's flow in its task file is clumsy. Every caller has to pass a result and a detail even when it has neither. Callers should be able to log just the flow and key, and leave the stored Result and Detail untouched.

Per its summary, LoggingTaskFlow already appends the flow and overwrites Result or Detail only when they are supplied. It does nothing if the task file is unreadable or the key is missing. Even so, the signature makes `result` and `detail` mandatory, so callers that only mark a step must spell out two nulls. I will give both parameters a default of null. That matches the documented behaviour and needs no new overload. An overload would just duplicate the locked body under `_taskLock`. Existing calls with explicit arguments keep compiling. `detail` is a non-nullable `string` defaulting to null, which may raise a nullable warning. I still need to check whether the body treats null as "not supplied".

The file also imports `GARBEMEX.Service.Mail`. That is probably unused now, or the namespace has moved, so I will drop it and confirm the file still builds. A test should call LoggingTaskFlow with only `tf` and `key` on an entry that already has a Result and Detail. It should check that the flow is appended and both values stay unchanged.